Several static helpers in Transfer carry needless noise: a local array is declared as null and only assigned on a later line, and a value is cast to int where the cast does nothing. We want these tidied so the code reads cleanly, with behaviour unchanged.

Right now the int-pair overload of add declares ra as null, leaves a blank line, and only then assigns new int[2]. The null starts no branch and is read by nothing before the assignment. I can fold it into a single declaration with an initializer. The loop that tears down an entry calls removeRoute((int)m_swaR[n * 8 + n2]). I still need to check the element type of m_swaR. If it is already int, or converts to int implicitly, the cast changes nothing and can go. If it were a wider type, dropping the cast would stop the code compiling. The ordering comment there stays, and so does the ordering itself: routes are removed before m_typ[n] is set to -1.

The same cleanup runs through the sibling classes, such as Route.getRYX, Crossing.getTimeNeed and the size() helpers, so this file matches them. I am not restructuring any logic. No edge case changes: the bounds, the loop count of 8 and the values written all stay the same. Tests should pin down that add still forwards st0 and st1 in order to the array overload and returns its result. They should also check that removal still calls removeRoute for every linked route and then marks the slot with -1.